When boat3 rolls over a roller piece named Lane2RollerGray, the roller first tries to swap the same-named piece under the lane 1 parent and only then the lane 2 one. The swap should happen on lane 2 alone, so lane 1 is never touched.

In RollerScript's trigger handler, the lane 1 block runs for every boat3 contact. It looks up a child named after this object under Lane1SmallGray, hides that child's MeshRenderer and shows its own. Only after that does a second block check for the name Lane2RollerGray and do the same swap under Lane2SmallGray. The existing comment admits the lane 1 lookup still runs first. For a lane 2 piece, that first lookup looks for Lane2RollerGray under Lane1SmallGray, where there is probably no such child. FindChild then comes back null, and the call would probably fail before the lane 2 branch is ever reached.

The smallest fix is to guard the lane 1 block with a name check so it skips Lane2RollerGray, and to reword the comment. I am keeping the separate lane 2 block as it is. A test should build both lane parents, put a Lane2RollerGray child only under lane 2, and drive boat3 into a roller piece of that name. It should then assert that the lane 2 child is hidden and the piece itself is shown.